Every place in the motorbike controller that writes into the vehicle's input data array casts the enum key to int first, as in inputData[(int)VehiclePhysics.InputData.Throttle]. The same habit shows up wherever the code reads or writes vehicle data channels elsewhere in the dynamics code. The casts are noise and make the gear, throttle, brake, steer and key code harder to read. Please index the input data, and address the data channels, with the enum values directly. Behaviour must not change: the same slots get the same values, including the starting gears and the 10000 scaling.

Right now the controller keeps an inputData buffer and writes into it at fixed slots picked by VehiclePhysics.InputData members. Each write casts the member to int. During init it sets ManualGear to 0 and AutomaticGear to 4. UpdateThrottleAndBreak scales Throttle, FrontBrake and RearBrake by 10000 and writes them into the Throttle, Brake and Handbrake slots. UpdateSteer does the same for Steer. The ignition paths write KeyPosition.Lock or KeyPosition.Start into the Key slot. RequestGear overwrites only ManualGear. The values are fine. The only problem is the repeated (int) on the index, which makes every line look like a low-level array poke.

I want to drop the cast at the index and pass the enum straight in. That needs the data buffer's indexer to accept the InputData type. I still have to confirm the indexer has an overload that accepts that type. The same goes for the Get and Set calls on vehicle.data: the steering code in the dynamics namespace and the rumble Update that reads EngineRpm both move to passing Channel and VehicleData/InputData values directly. Those call sites should change along with this file, so the codebase doesn't end up with two styles. The other option is to wrap each write in a small named helper on the controller. That would hide the casts without removing them and add a layer for no real gain, so passing the enum directly is the cleaner fit.

I keep the casts on the values on purpose. The buffer still holds integers, so (int)(inputs.Throttle * 10000.0f) and (int)KeyPosition.Lock stay as they are, and truncation of fractions finer than 0.0001 behaves exactly as before. The overload must map each enum member to the same integer offset the cast produced. If it did any remapping, throttle could land in the brake slot without anyone noticing. I also need to check that nothing else in the project still calls the old int-only signatures in a way that becomes ambiguous.

A test should pin down that after init, the ManualGear slot reads 0 and AutomaticGear reads 4. After RequestGear(n), only ManualGear should change. A throttle of 0.25 should appear as 2500 in the Throttle slot, and the front and rear brake inputs should land in the Brake and Handbrake slots respectively. The Key slot should get Lock when ignition blocking is allowed and blocked, and Start when the rear-brake analog signal is above 0.5 and not blocked. The read side should show that EngineRpm fetched through the enum overload matches the value read by integer index.